Each Mongo repository in the key management reports database failures through `ErrorFired` with its own error-code scheme. This class uses one set of constants, and the other repositories use several different enums. A subscriber that receives a `KeyErrorEventArg` therefore cannot tell a write failure, write-concern failure, timeout, connection failure or unexpected exception apart in a uniform way. The same failure should produce the same code no matter which repository raised it.

The loan-type filters for keys and cylinders should also refer to the project's shared loan-type definition instead of a separate copy.

Every method in this class wraps its query in the same block of five catch clauses. `MongoWriteException`, `MongoWriteConcernException`, `TimeoutException`, `MongoConnectionException` and a final `Exception` each fire `ErrorFired` with a `KeyErrorEventArg`. The first argument is an int cast from `Consts.MongoDbWriteError`, `Consts.MongoDbWriteConcernError`, `Consts.TimeOutError`, `Consts.MongoDbConnectError` or `Consts.GeneralExceptionError`.

The sibling repositories report the same five situations through unrelated enums. One uses `MongoError.DocumentOperations`/`WriteConcern`/`Timeout`/`Connection`/`Undefined`, another `GeneralException.MongoWriteException` and the rest, another `ErrorCodes.MongoWriteError` and so on. Nothing ties these together, so whatever a handler does with the code depends on which repository failed. That is the real problem. The exceptions themselves are caught in the same order everywhere, though one repository invokes `ErrorFired` through `?.Invoke` while the others call it directly.

I am moving every repository onto one shared `ErrorCode` enum with fixed identifiers:
- `E1025` for a write error
- `E1026` for a write-concern error
- `E1027` for a timeout
- `E1028` for a connection error
- `E1279` for any other exception

This gives each situation a single stable code across the whole Mongo layer. The alternative the code suggests would be to keep `Consts` and point the other repositories at it. I rejected that because `Consts` reads as a grab bag of values and not as an error catalogue, and numbered codes are easier to document for whoever consumes them. In this class I keep the `(int)` cast, so the argument type passed to `KeyErrorEventArg` stays an int. At least one other repository passes the enum directly, so `KeyErrorEventArg` probably accepts both forms. That still needs a look before I rely on it. The catch order, the messages taken from `exc.Message`, and the behaviour after a catch all stay exactly as they are.

The same class also filters loan records by type using `Enums.AusleihTyp.Keys` and `Enums.AusleihTyp.Zylinder`. These appear in:
- the per-key and per-cylinder history queries
- the "all key loans" and "all cylinder loans" queries
- the per-person variants

I am switching these to the shared `AusleihTyp`, where the key member is named `Schluessel`. The crucial edge case is that the stored field `AusleihTyp` is an int in MongoDB, and the queries compare it against the cast enum value. `AusleihTyp.Schluessel` must have exactly the integer that `Enums.AusleihTyp.Keys` had, and `Zylinder` must match too. If either value differs, existing loan documents silently drop out of every history and listing, and no exception is ever raised. I need to check the enum definitions side by side before relying on this.

Beyond this file, the other Mongo repositories need the same replacement of their local error enums. Any code that reads the error number from `KeyErrorEventArg`, such as UI message lookups or logging, probably has to be updated to the new values. Once nothing references `Consts`' error members, `MongoError`, `GeneralException` or `ErrorCodes`, those can be retired. Code that writes `AusleihTyp` when creating a loan should use the same shared enum, so that writes and reads cannot drift apart.

A test should force each of the five exception kinds through a method of this class and assert the code carried by the event: 1025, 1026, 1027, 1028 and 1279 respectively. Another test should seed loan documents with the previously stored integer type values. It should then confirm that the key and cylinder queries, by item, by person and in total, still return them in `AusleihDatum` order.